Quantity amounts on printed lines and in the sales grids are formatted with a format string taken from MainForm.SessionUserName, which holds the session's user name and not a number format. As a result, counts and quantities come out wrong or inconsistent. They should use the proper quantity format everywhere so that the padded columns line up.

FormatAmountLine builds a fixed-width line. It formats totalConteo with MainForm.SessionUserName and pads it to 9 characters. It formats totalCopias with the money format from StringTable.GetText124() and pads it to 11. It then appends the truncated totalHojas, padded to 12. A user name is not a meaningful numeric format string. Depending on its content, it probably yields literal text or throws a FormatException, and it differs from one user to the next. The same misuse is repeated across the codebase in receipt text, sales grid rows and discount HTML. The fix is to give MainForm a dedicated QuantityFormat and have every numeric ToString that relied on SessionUserName use it.

I keep the money format and the PadLeft widths as they are. Only the quantity field's source changes, and I apply it in the other files as well so they stay consistent. The sales grid also formats prices with this format, so I replace it there too for now, though that choice still needs a look. A test should check that FormatAmountLine gives the same quantity column whatever the logged-in user's name is, and that the column width stays at 9 when the value fits.